In the designer's property grid, the Size properties AppTreeImageSize, ImaxIcoNodeSizeNormal and ImaxIcoNodeSizeBig open a relative-file-name picker instead of letting the user edit width and height. Designers need the normal Size editing for these properties so they can set icon sizes correctly.

These properties are of type System.Drawing.Size. They carry an Editor attribute that points at fenvavik.utils.RelativeFileNameEditor, probably copied from the path properties nearby. The property grid respects that attribute, so clicking the value brings up a file-name editor. It cannot produce a meaningful Size. The built-in Size converter would otherwise give the expandable Width/Height fields. The fix is to drop the Editor attribute from all three. I keep Category, Description, Browsable and Bindable as they are, and the DefaultValue(typeof(Size), "128, 216") entries on the two icon sizes as well. Writing a Size-specific editor would gain nothing over the framework default.

Another class also declares an AppTreeImageSize with the same misplaced editor, so it needs the same cleanup. A check should confirm that each property expands to Width and Height in the grid. It should also confirm that the default "128, 216" still shows as non-bold and resets correctly.